The local variables that receive the out values of XmlReaderHelper.ReadObjectReferenceContent are named inconsistently and misleadingly in the reference-reading code. Examples are alias, referenceName, line and xmlPath here. Elsewhere they appear as refType, targetMajorVersion and clazz. The names should state what each value actually is, so that readers stop misreading which attribute goes where.

In ReadFromXml, when BUILD-ACTION-MANIFEST-REF is present, the code calls ReadObjectReferenceContent with four out locals. It then passes the return value and those same four locals, in the same order, to BuildActionManifestRef.Set. The locals are called alias, referenceName, line and xmlPath. Those names do not match what the helper returns. A UInt32? called "line" suggests a source line number. Other readers use completely different guesses, such as refType, targetMajorVersion and clazz. So the current names actively mislead anyone trying to work out which attribute goes where.

I'm renaming the locals to dest, baseName, index and blueprintValue in every reader, so they match the attribute meanings. I'm not touching the helper's signature. The types and order stay exactly the same, and so do the branches on clearNonSplits and the Clear call, so behaviour does not change. The main risk is a mistake in the rename: swapping two arguments or missing a use. A round-trip read test on a reference that carries DEST, BASE, an index and a blueprint value should confirm that Set receives the same values as before.